The deposit-slip printing in the RoomManager view model no longer builds. The bare `DataPage` name is now ambiguous, so the type of the linked-rooms page result is unclear. The client must compile again with the print behaving exactly as before.

When the deposit slip prints (the `Constants.PRINTYJ` template), this code asks `UserConnect.QueryUOrderRelaPage` for every order under the current `RelaCode`. It then joins the other rooms' `_room_no` values, each followed by a comma, into the linked-rooms field. The result is typed as plain `DataPage<OrderRelaModel>`. The user models now carry a `Model.UserModels.DataPage` as well, and this file probably imports both that namespace and `Model.RoomModels`. So the compiler can no longer tell which `DataPage` is meant.

The narrowest fix is to fully qualify the declaration as `Model.RoomModels.DataPage<OrderRelaModel>`, the page type the query returns. I'd rather do that than drop a `using`, because other code in the file may need that namespace, or than switch to `var`, which hides the type. The room-string logic stays as it is. Other spots that use a bare `DataPage` still need a look. A test should check that this query still returns the linked orders for a relation code.